The preview-loading code in the view model uses a one-letter variable, `p`, for the preview batch image. The same name is reused as the parameter of the callback that receives the result, so the reader cannot easily tell which value is which. I want it renamed to something descriptive, with no change in behaviour, so the preview path is easier to follow and maintain.

Inside the ThreadingHelper.Invoke work delegate, a local `BatchImage p` gets one of three values. If the filename matches a batch image and an original bitmap is used, it is a clone-backed BatchImage; if there is a match but no such bitmap, it is a BatchImage built from the found filename; if nothing matches, it is built from the requested filename. The delegate then sets `_profile.ExpressionResolver.CurrentBatchImage` and returns it. The completion lambda also names its parameter `p` and assigns it to OriginalPreviewImage. The two lambdas are separate scopes, so this compiles, but the shared short name hides that one is a local being built and the other is the delivered result.

I'll rename both to `previewImage`. Giving the callback parameter the same name is deliberate: it is the same object crossing the thread boundary, and one name makes that clear. Only the names change. The clone logic, AutoRotate, Size = PreviewSize, the resolver assignment, RefreshCommands and the ProfileEditorContext invalidation all stay as they are. Nearby view models get the same cleanup, for example `pbi`/`bi` and a misnamed `outputWriterPlugIns` that actually holds input reader plug-ins. No new test is needed; the existing preview behaviour should simply keep passing.